In FormatBrush's SetCommand, the selected connection mode is copied into a second local variable before it reaches the switch. The extra variable adds noise and suggests the value might be changed in between. Simplify it so the method reads clearly, with behaviour unchanged.

SetCommand reads SelectedEquipmentConnectionMode from the SelectedEquipmentManager singleton into selectedEquipmentConnectionMode. It then declares _equipmentConnectMode, assigns it the same value and switches on that copy. Nothing changes the value in between. The leading underscore also looks like field naming, which misleads readers into thinking state is kept on the instance. The comment already says the mode is read once per call, and switching on the first local keeps that true. So I drop the copy and switch on selectedEquipmentConnectionMode directly. Inlining the singleton read into the switch would also work, but the named local is clearer and easier to debug.

The switch arms stay as they are. V4 and V4Hybrid select BrushV4, V3 and Hybrid select BrushV3, and any other mode leaves FormatBrush untouched, so it can still be null on first use. Nothing else in the file needs to change. A test should check that each of the four modes picks the expected brush type, and that any other mode leaves FormatBrush unchanged.